Several places in the artist and album UI code use cryptic local variable names such as ctr, cntr, newc, mai, viz and si. These make the country lookup and related logic harder to read and review. The goal is descriptive names with no change in behaviour.

In EditArtistVm, after MapViewModelToArtist, the code looks up the artist's country in _countries. It does a case-insensitive comparison on DisplayName and stores the result in a variable called ctr. Then it sets Artist.CountryId to that entry's Id, or falls back to _artistViewBusiness.EnsureCountry for an unknown name. The name ctr says nothing. It could read as a counter or a controller. I'll rename it matchingCountry so the null-coalescing line reads the way the comment above it describes.

This is a rename only. The lookup, the InvariantCultureIgnoreCase comparison, the EnsureCountry fallback and the operation-phase markers all stay the same. A similar lookup elsewhere uses cntr, so I'll give it the same name for consistency. In the same pass I'll rename newc, mai, viz and si in the other artist and album files. No new tests are needed, because nothing changes at runtime. A build plus the existing country-assignment tests, if there are any, covers it.